Clicking a column header to sort a list can crash when some rows have fewer sub-items than the clicked column, for example rows added with only a first column. Sorting should still work in that case, with a row that lacks the column ordered as though its cell were empty. Lists with uneven rows must stay sortable.

Today the sorter's Compare reads CType(x, ListViewItem).SubItems(_column).Text directly for both items. Any row whose SubItems count is not greater than _column throws an out-of-range error partway through the sort. That is plausible when a list gets items with only a first column, or when a list's items have uneven lengths. The numeric check with IsNumeric, the CDbl comparison and the handling of descending order are all fine. Only the lookup is fragile.

I'll add a small private helper that returns the sub-item text when _column < item.SubItems.Count, and otherwise returns an empty string. Compare will call it for both items. I prefer this to catching the exception, and to padding rows wherever items are created, because the sorter then stays correct no matter who fills the list. Empty text is not numeric, so a short row compared with a number falls through to the text comparison, which seems reasonable. Tests should check that numbers sort numerically, that text sorts without regard to case, that descending order reverses, and that SortOrder.None gives 0. A case with a row missing the sorted column would also be worth adding.